When an employee is saved, the linked beneficiary and debtor records do not reliably end up in the employee's company and branch. The debtor also does not get its code from the employee's RFC the way the beneficiary does. This is true for employees created through the API without these fields and for employees imported from ADAM that are re-saved. Both records should always follow the employee's company, branch and RFC.

Right now the employee update refreshes the beneficiary's Code from Contribuyente.RFC. It builds the name from Persona and sets TipoBeneficiario before calling beneficiarioService.Update. The debtor gets its name, payment conditions, type, contribuyente and domicilio, but never its Code. Neither record gets IdCompany or IdBranch. Whatever the client sent, or whatever an import left behind, is what gets stored, and that can be nothing at all. The fix is to copy empleado.IdCompany and empleado.IdBranch onto both records before their updates run, and to set Deudor.Code from the RFC the same way Beneficiario.Code is set. I'd rather not trust the client to send these values or leave it to each service to work them out. The employee is the authoritative owner, and this method already overwrites the other derived fields here.

Overwriting every time is deliberate. It also repairs legacy rows when they are re-saved. A test should create a couple of employees through the API with no company or code on the beneficiary or debtor, and check that both come back with company 1 and branch 1. It should also read an imported employee, give it a fresh RFC, save it, and check the debtor's company and branch. Whether RFC-based codes can collide between runs probably still needs a look.